When the hero reaches a building that holds a friend and rescues them, nothing visible happens in the game. Players need a clear rescue moment: a banner should rise above the hero and then announce that the next level has started.

Right now GameManager subscribes in OnEnable to Character.characterStartwalking, GiftBox.firework and Character.characterReached, and unsubscribes from the same events in OnDisable. Nothing listens for the moment a friend is rescued, so that moment has no visual. Character probably raises a characterRescued event, and I'll hook a handler for it next to the existing subscriptions. The handler instantiates ChracterRescueTextPrefab and places it 2 units above character.transform.position. Whatever animation the banner plays and the "Level N Started" text that follows belong to the prefab and its scripts, which still need a look. The unsubscribe has to go in OnDisable beside the others, or a disabled manager would stay subscribed and spawn duplicate banners.

A test should play through to the rescue on the tenth building. It should then assert that a "RescueBanner(Clone)" object exists. After enough frames have passed, a "LevelComplete(Clone)" text reading " Level 2 Started" should appear, and Engine.Errors should stay empty.